The delivered-shares demat screen still builds its two reports, the details report and the summary report, from the old SolvoRa.Report.Report.QueryData namespace. The report classes are being consolidated under FenraTo.Web.Reports. This screen needs to reference them there so it keeps compiling and opens the right reports.

Right now the screen picks between two report classes. When FormType is FormTypeName.DateWise and tcReporttype equals "Details", it creates RptDelShareDetails with no company, date or criteria parameters. Otherwise it creates RptDelSharesDemat and fills TelnoFen, FinYear, Address1 and the rest from CurrentCompany. Both types are written with the fully qualified SolvoRa.Report.Report.QueryData.ClientwiseDetails.DelSharesDemat prefix. The report classes are moving into FenraTo.Web.Reports.QueryData, so these references need to follow. The same move is happening for RPTBillSummary, SpanMarginReport, RunningBalanceRpt and the NetPosition reports.

I'll keep the fully qualified style rather than adding a using directive. That matches the surrounding code and avoids any ambiguity with other types named the same way. The branching and parameter assignments stay as they are. I still need to check that both classes exist under FenraTo.Web.Reports.QueryData.ClientwiseDetails.DelSharesDemat and still expose the parameter names used here, because a missing name only fails at run time. A check should open both the Details path and the summary path.